The address helpers in the command layer still carry misspelled public constants for the broadcast IP and MAC, "BLOADCAST" instead of "BROADCAST". Several byte arrays also have vague names such as "dummy", "num" or "b1", or the misspelling "Byets". The code should read clearly and spell things correctly so callers and maintainers can find and trust these values. Behaviour must not change.

The two public constants hold "255.255.255.255" and "FF:FF:FF:FF:FF:FF", but their names misspell broadcast. Because they are public, I rename them to IP_BROADCAST and MAC_BROADCAST and keep their values. Every reference across the project has to be updated in the same change, and probably some call sites exist elsewhere. I considered keeping the old names as obsolete aliases. That adds clutter for a typo, so a clean rename seems better, as long as the build is rechecked for missed references. Inside the IP-string parser, the split result called "dummy" becomes "parts". In ConvMacAddr, the six-byte scratch buffer becomes "macBytes". The parsing logic, the shift by 8 * (3 - i), the length-4 check and the Array.Resize/Array.Copy steps all stay as they are.

The same cleanup applies in the command serializers. There, "portDevByets" and "sourcePortByets" get correct spelling. Anonymous arrays like num, num2 and b1 through b6 get names that match the field they hold, such as ipBytes, gateBytes or listenPortBytes. None of this should change the byte layout of any command. A quick test should pin that down: serialize a known command and compare the result byte for byte with output captured before the rename, and confirm the IP and MAC conversion helpers still return the same values for the broadcast strings.